The mobile app is being built against the shared GalmeVio enums, but it refers to entity types, lookup results, audit/action kinds and log levels by names those enums do not have: upper-case entity names like PROBLEM and WORK_ORDER, plural and lookup forms like Locations or LocationLookup, results like Yes/No/NotFound, actions like StockIssue or EntityEdit, and upper-case log levels like DEBUG. As a result the mobile code does not compile or fails to resolve names at runtime. The shared enums should accept every name the mobile app uses, and all existing values and numeric codes must stay the same.

The shared enums in the GalmeVio namespace only know the names the desktop side has always used. Entities ends with the file-type members AssetFiles, ProblemFiles, WorkOrderFiles and StockFiles. The lookup-result enum has only unknown, found and foundoutsidedomain. The action enum runs from its first member to stockadjust, and the trailing comments (delete is 11, stockadjust is 14) show that those positions are treated as numeric codes. PellerelLogLevel has Debug = 0, Info, Warning and Error. The mobile code refers to many names outside these sets. The edit presenter compares m_TypeEntities against Entities.PROBLEM and builds ACTION_PROBLEMS or ACTION_WORK_ORDERS strings. The tree picker switches on AssetTypeLookup and maps Locations, CostCentres and similar names to their lookup types. The sync code compares incoming entity strings against Entities.Locations.ToString(). Without those members, none of this compiles, and string-to-enum resolution through HcGlobalTools.GetEntityTypeFromName cannot succeed for those names.

I could keep a separate mobile-only enum and translate at each boundary. But the mobile code already imports these enums directly through `using static GalmeVio.G` and compares strings produced by ToString() with names that arrive from the server. A second enum would mean a translation table at every one of those points. Adding the names the app uses to the shared enums is the smaller change, and it keeps one source of truth. The tree picker's LookupType helper still folds the plural and singular spellings onto one lookup type, so having several members for the same concept is manageable.

Ordering matters. In every enum I append the new members after the last existing one, so nothing already declared moves. stockadjust stays 14, and the Entities values up to StockFiles keep their positions. Anything stored or sent as a number keeps meaning the same thing. For PellerelLogLevel I don't add new ordinals. I add DEBUG, INFO, WARNING and ERROR as aliases equal to Debug, Info, Warning and Error. That way parsing "DEBUG" yields the same level, and comparisons on level stay numeric. The edge case is that ToString() on an aliased value may return either spelling, so nothing should depend on the text a log level renders to. Names like True, False, Yes and No are legal C# identifiers because the language is case-sensitive. The same goes for Error appearing in both the action enum and the log-level enum, since each enum has its own scope.

Because I can only append, I have to make sure none of the new names already exists further up in its enum. The compiler will reject duplicates, but I should still check the earlier parts of Entities for names like Person, Priority or Folder. Callers that do case-insensitive parsing also need a look. With both PRIORITY and Priority present, or Person and PERSON, an ignore-case parse could resolve to the wrong member. The mobile-side callers need updating alongside this: the tree picker's type lookup, the folder sync, and the presenter comparisons.

A test should parse each mobile name with Enum.Parse, case-sensitively, and check that it succeeds. It should assert that existing members keep their numeric values, for example stockadjust at 14 and StockFiles unchanged. It should also check that each upper-case log level compares equal to its mixed-case counterpart.